Leaderboard requests and refreshes misbehave. The rank info request always sends an end index of zero, so the server is never told how many entries to return. A leader entry without a monster flag throws. The cache expiry check can overflow or misjudge staleness. Rankings should load and refresh reliably.

The request builder in RankData reads rnk_tp and begin_idx from the incoming data, but it hardcodes end_idx to 0. The range sent in c2s_get_rank_info is therefore empty or wrong. The data already carries rnk_cnt, so the end of the range should be begin_idx plus that count. When parsing leaders, ismon is a nullable bool, and calling .Value on it throws whenever the server leaves the field out. Comparing it to true maps a missing value to false, which matches a non-monster, and avoids a guard block.

The expiry check multiplies the uint expire_tm by 1000 in uint arithmetic. A seconds timestamp of today's size overflows that. Converting Connection.cur_server_tm to UInt32 would probably also overflow or throw for a millisecond value. Both values should be widened to ulong before the multiply. Casting only the result afterward is not enough, because the overflow happens during the multiply. A test should cover a large expire_tm, a leader with ismon unset, and that end_idx equals begin_idx plus rnk_cnt.